The spacing enum `BT_BausteinAbstand`, which sets the gap before a print block, has grown several names for the same idea. "No gap" is written as `None`, `keiner`, `ohne_Abstand` or `Null_mm`, depending on which print class you open. The other members use mixed casing as well, such as `gross`, `klein` and `normal`. This makes the print-layout code in the LebenDruck area hard to read and easy to get wrong. I want one consistent, properly cased set of spacing names used everywhere, with each print block keeping exactly the spacing it has today.

In this class the footer-handling path sets `bausteinInfo.Abstand` to `BT_BausteinAbstand.None` when there is no spacing. The three bAV financing clauses, 3_100A4.4, 3_100A4.2 and 3_100A4.1, are also built with `Abstand = BT_BausteinAbstand.None`. Other print classes express the same zero gap as `keiner`, `ohne_Abstand` or `Null_mm`. The enum is being collapsed into one canonical zero-spacing member, `KeinAbstand`, with the other members renamed to `Gross`, `Klein` and `Standard`. Once the old aliases go away, every reference to them has to move with them.

I am renaming instead of keeping the old names as aliases next to the new ones. Aliases would leave readers unsure whether `None` and `Null_mm` really mean the same layout. One name per meaning removes that doubt. Here I only swap `None` for `KeinAbstand`. The branch conditions on `IstArbeitgeberfinanzierteBav` and `IstMischfinanzierteBav` and the variant numbers 4007 to 4009 stay exactly as they are.

The risk is semantic rather than syntactic. I need to confirm that `None` and the other zero-gap names really shared one underlying value, or at least one rendering. If they did not, merging them would shift layouts. Anything that persists or compares the enum by name or integer value, such as serialized print definitions or report templates, still needs a look. The financing-form enum is also being touched elsewhere, where `Gemischtfinanziert` becomes `Mischfinanziert`, and those callers must be updated in step. A test should check that each bAV clause still comes out with zero spacing and the expected variant number for all three financing cases, and that a block without a footer also gets zero spacing.